The loan status calculation reports the wrong interest balance in several cases. When interest is scheduled with each instalment and a receipt follows, interest after the scheduled part is charged for more days than it should be, as if each row's period restarted from an earlier date. When a minimum-interest cut-off applies, an unpaid interest balance that should be left alone is added to the running interest anyway. Penal interest also goes wrong: it is decided on the wrong balance and mixes up the current and previous rows. BalInt and the penal figures must match what was actually earned.

The running interest loop computes each row's interest from dtFromDate up to the next date or lnIntUpToDate. It counts the day span in dayBook, but dayBook is never cleared when a new row's from-date is set. Once the scheduled interest rows are done, later rows carry on the day count from earlier rows, so interest runs over the same days more than once. I will set dayBook to zero just before dtFromDate is read from wipRow["Dt"]. Then each row counts only its own span, whichever branch of loanIntCalcPrdType follows.

In the adjustment step, intBal is made positive and written to CurAdjInt only inside its branch. Yet runIntAmount adds intBal after that branch closes, so it is added even when no adjustment was made. In the minimum-interest cut-off case, the unpaid balance is not meant to be adjusted within the 30-day window. It still flows into runIntAmount and then into intBal = runIntAmount - runDeductedInt, which inflates BalInt. I could guard the addition with a separate check, but the branch already says when an adjustment happens. So the addition belongs inside it, next to the write to CurAdjInt, and the running total then always matches the adjustment recorded on the row.

The penal interest block on lastProcRow has two slips. It computes PintBal from RunRpayableAmt minus RunRepaidAmt, stores it in BalForPint and charges on it, but the condition tests bal, the principal balance. Penal interest is therefore charged or skipped on the wrong basis, so the condition should test PintBal > 0. The same block builds lastProcRow["CurTotPint"] from lastProcRow's CurPint and CurAdjPint but wipRow's CurPintVo. That takes a voucher from the current row into the previous row's total, so it should read CurPintVo from lastProcRow.

The last point is the branch that zeroes CurPintRound and CurAdjPint on wipRow. It adds the row's CurTotPint to PRunIntAmount, even though that amount is probably already in the running total by then, so it is counted twice. The correction is to take away the row's PintBal as it stands before it is reassigned a few lines later. I need to confirm that wipRow["PintBal"] is never DBNull at this point, because decimal.Parse on an empty value would throw. The nearby code guards CurPint against DBNull but not PintBal. I will also check how RunCurPint feeds any later rows.

The tests should pin both interest scenarios. In the first, a loan is issued on 31-Jan-2024 with the minimum-interest cut-off and a 30-day window, and status as of 2024-03-01 must give BalInt of 197. In the second, IntAmt is 100 per instalment and a receipt of 500 arrives on 01-Apr-2024. Status as of 2024-04-15 must give 200 scheduled, plus 31 days on 10000 and 14 days on 9500, rounded to 346. Penal interest deserves its own case later, one where principal is outstanding but nothing is overdue, so the bal-versus-PintBal slip would show.